The persistence plot setup uses two locals named `width` and `height` that actually hold the lowest and highest absolute frequencies of the span. For example, with a 100 MHz center and a 20 MHz span they are 90 MHz and 110 MHz. A comment has to warn readers that the names mean something else. That makes the axis and data assignments hard to read and easy to misuse. I want these values named for what they are, so the code explains itself, with no change to what is drawn. Similar misleading names elsewhere in the project are being cleaned up at the same time.

The persistence setup method computes `width` as `-eventData.Span / 2.0 + CenterFrequency` and `height` as `eventData.Span / 2.0 + CenterFrequency`. A comment above them says "despite their names" they are the low and high absolute frequencies. These two values feed several places. The first is the `RectangleDouble` passed to `pMap.SumCountScale`, where they are the left and right edges, with the crossed `YMax`/`YMin` between them. They also set `XDataMin`/`XDataMax` on `PersistenceDisplay.CScale` and `XFirst` on `PersistenceDisplay.CData`. When `UpdateWhiteTrace` is set and `WhiteTraceDisplay` is non-null, they set the same X properties on the white trace. Nothing is wrong numerically. The problem is that "width" and "height" suggest dimensions of a rectangle, not frequency bounds. That is especially misleading next to a `RectangleDouble` constructor, where a reader could assume the third argument is a width.

The fix is a pure rename to `lowFrequency` and `highFrequency`. The comment then shrinks to stating what they are, and keeps the 90 to 110 MHz example because it is still a useful sanity check. I considered keeping the names and strengthening the comment, but the comment already existed and the names still mislead at each use site. I also considered naming them after the axis, something like `xMin`/`xMax`. I prefer the frequency-based names because the comment and the `XDelta` comment both talk in frequency terms. Also, `XFirst` is a starting frequency, not just an axis bound.

Every use must switch together. That covers the sum-count scale rectangle, both displays' `XDataMin`/`XDataMax`, and both `XFirst` assignments. Otherwise the build fails, which is at least a loud failure. The Y handling stays exactly as it is, including the deliberate crossing of `YMax`/`YMin` between the persistence and white trace displays. The `XDelta` computation of `Span / FrequencyBins` also stays unchanged. Sibling renames in related code follow the same idea: `type`/`index` become `sector`/`cycle` in the HSV conversion, and `nextScan` becomes `lineCount` where it is a line count. These are kept behaviour-neutral as well.

Since behaviour must not change, a test should pin the outputs rather than the names. Given a center of 100 MHz and a span of 20 MHz, both displays should end up with an X range of 90 MHz to 110 MHz and `XFirst` at 90 MHz. The sum-count rectangle should use the same X bounds, and the crossed Y limits should be unchanged. For 1000 bins, `XDelta` should be 20 kHz.